On the audit bill page, clicking the save button can crash the request with an unhandled exception. One case is typing a challan date that is not blank but shorter than the expected dd/MM/yyyy form. Whatever the caption is (Save, Update, Pass, Show Checklist), any failure during that action should show a readable error message on the page's error label. It should not blow up the request, so users know what went wrong and can correct their input.

Today btnSave_Click reads btnSave.Text, uppercases it, and dispatches to SaveBill, UpdateBill, PassBill or DisplayCheckList with no error handling around the call. The comment above the challan-date check says it plainly. When txtChalanDate holds non-empty text of fewer than ten characters, the Substring calls that rearrange dd/MM/yyyy into MM/dd/yyyy throw before the inner try is reached. Convert.ToDateTime on a malformed string would probably throw there as well. Those exceptions escape the click handler and surface as an unhandled page error.

I want to wrap the whole caption dispatch in btnSave_Click in one try/catch. In the catch I make ErrorLabel1 visible and set its ErrorText to ex.Message. The other option is to add length and format guards inside the validation method itself. But that covers only this one path, and the other three actions could probably throw in similar ways. Catching at the click handler covers all four branches in one place and uses the page's existing ErrorLabel1. Inner try blocks that already catch their own errors keep doing so, so only exceptions that escape now get shown. I also need to update the comment so it says btnSave_Click shows the error rather than that Substring throws outside the try. A test should enter a short non-empty challan date such as "1/1/23", click Save, and check that the request completes with ErrorLabel1 visible and carrying the exception message. An empty box should still skip the check.